ProjectExperimentClass cannot be used as it stands. Loading the library's types fails, so nothing that touches the class works. Its COM source interface list names four event interfaces under a namespace the library does not use. The class also claims the event facades of its source interfaces without providing their subscribe and unsubscribe members. Every type in the library should load. Callers should be able to attach and detach handlers for the project manager, navigator view, export/import and recent-list events on ProjectExperimentClass, just as for any other COM event source in the library.

ProjectExperimentClass carries a ComSourceInterfaces string listing five source interfaces, separated by nulls. The first, _ProjectExperimentEvents, is qualified with torneTec.ProjectExperimentInternalLib5. The other four (IDSProjectManagerEvents, IDSNavigatorViewEvents, IDSExportImportEvents, IDSRecentListEvents) are qualified with a different namespace, dSPACE.ProjectExperimentInternalLib5. The class sits in torneTec.ProjectExperimentInternalLib5, and its declared interfaces name those same event interfaces unqualified. So the types those four entries refer to are probably not the ones the library defines. The runtime would resolve them by name when it builds event support for the class, and that lookup cannot succeed.

The second problem is in the class body. ProjectExperimentClass lists IDSProjectManagerEvents_Event, IDSNavigatorViewEvents_Event, IDSExportImportEvents_Event and IDSRecentListEvents_Event among its interfaces. The file defining the facades declares add_ and remove_ methods on them, for example add_ProjectUpdating, add_ViewLocked and add_RecentListChanged. The class currently ends after CommandMultipleItems and declares none of these. A class that names an interface but leaves its members unimplemented is refused when its type loads. That alone is enough to break Assembly.GetTypes.

The fix follows the pattern the class already uses. Its other members are public virtual extern methods marked MethodImplOptions.InternalCall, so the runtime supplies the bodies. For a COM class, the runtime routes each event accessor to the provider named by ComEventInterface on the facade. So I declare each add_ and remove_ pair the same way, with handler types matching the facades exactly. That covers ProjectUpdating, ProjectUpdated, ExperimentUpdating and ExperimentUpdated for the project manager. It covers ViewUpdating, ViewUpdated and ViewLocked for the navigator view. For export/import it covers PrepareSelectionList, FinalizeItemList, PreImportItem, PostImportItem, SaveExportInformation and ReadExportInformation, and for the recent list it covers RecentListChanged. I considered writing C# event declarations with managed bodies instead. That would bypass the connection-point providers and diverge from every other member of the class, so I am not doing it. For the ComSourceInterfaces string, I only change the four namespace prefixes to torneTec.ProjectExperimentInternalLib5. I keep the order and the double-null terminator as they are.

A few cases need care. _ProjectExperimentEvents has no methods, so its facade declares no accessors and the class needs nothing for it. The export/import facade's exact member list still needs a look, to confirm my six names and handler types match it one for one. Any mismatch in parameter type would again fail the load. The handler delegates, the event providers, and the sink helpers each provider relies on must all exist under this namespace. The provider types are referenced through typeof in ComEventInterface, and the runtime loads them by that reference. Each provider's cleanup also has to hold up when no connection point was ever obtained, because Dispose can run on a provider that never advised anything.

Beyond this class, the surrounding library needs the facade interfaces, the providers with their Finalize cleanup, and the pass-through interfaces and enums the signatures reference. IDSProject, UpdateReason and the coclass interface ProjectExperiment are some of these. Those are being added alongside. I should check that no other class in the library names a source interface under the wrong namespace in the same way.

The test should pin down that every type of the library loads. That means calling GetTypes on the assembly of ProjectExperimentClass and asserting it returns a non-empty set. A missing accessor, a wrong handler type, or a type named by an attribute but absent would make GetTypes throw, so this one check covers the failure modes I am fixing. It needs no live COM server.